Several exception factories in the validator logger take their message pattern from the wrong accessor. This affects the ValidationAppliesTo default-value error, the return-value error for parallel methods with group conversions, the error for mixing the implicit executable type with others, and the error for a bean class configured twice through the programmatic API. These names probably do not match the message accessors the logger defines. The factories should format the intended HV-coded message with their existing arguments, so that callers get the right text instead of a build failure or a misleading message.

Every factory in this logger follows one shape. It formats a message with java.lang.String.format, using getLoggingLocale() and a pattern accessor. It wraps the result in the right exception type. It then cuts the first stack frame with Arrays.copyOfRange so the trace starts at the caller. The construction and trimming are sound. What is off is the accessor each factory names for its pattern. getValidationAppliesToParameterMustHaveDefaultValueImplicitException asks for ValidationAppliesToWithoutImplicitDefault(). getMethodsFromParallelTypesMustNotDefineGroupConversionsForCascadedReturnValueException asks for ParallelMethodsDefineReturnValueGroupConversions(). getMixingImplicitWithOtherExecutableTypesException asks for MixedImplicitExecutableTypes(). getBeanClassHasAlreadyBeConfiguredViaProgrammaticApiException asks for BeanClassConfiguredMoreThanOnce().

The message accessors seem to be named after the pattern they hold. The names these factories use look like paraphrases, not those names. The accessors I mean to use are ValidationAppliesToWrongDefaultValue, ParallelMethodsDefineGroupConversions, MixingImplicitWithOtherExecutableTypes and TypeConfiguredMoreThanOnce. Before relying on them I still need to confirm each one exists and returns the template its factory needs. The same kind of mismatch turns up in sibling logger files, such as MissingFieldType and ArgumentIndexRequired. That makes me think it is a pattern of naming drift, not a single slip.

I could add the old names as aliases that forward to the real accessors. That would keep two names for each template and hide the drift. Pointing each factory at the existing accessor is smaller and keeps one source of truth per message. It also matches how the sibling factories in the related files get fixed. I leave the argument lists alone. ValidationAppliesTo and the bean-class factory pass a single ClassObjectFormatter. The parallel-methods factory passes two ExecutableFormatter values in the order given. The mixing factory passes an empty object array. I keep the comments accurate too. The one on the mixing factory names the pattern, so it has to name MixingImplicitWithOtherExecutableTypes now.

Argument count versus placeholders is the edge I have to watch. Java's formatter throws when a pattern refers to an argument that was not supplied. The mixing factory passes new object[0], so MixingImplicitWithOtherExecutableTypes must have no placeholders. If it had one, the caller would get a formatting exception instead of the message. The parallel-methods return-value factory now shares a pattern name with the parameter variant, so that template must take exactly two executables. Otherwise the return-value message would read wrongly. TypeConfiguredMoreThanOnce must take a single class argument, because the property and field variants add a member after the class.

Beyond this file, the sibling logger files need the same correction for their own mismatched accessors. One of them shows what happens when arguments do not match the pattern. The invalid-regular-expression factory passes an empty array to a pattern containing %1$s. It should pass e.getPattern() instead. I want to scan the remaining factories for both faults, a wrong accessor name and an argument array that does not match its placeholders, instead of assuming these four are the last.

A test should build each of these exceptions through the logger and assert the exact message text, HV code included. For the mixing factory, the point is that formatting succeeds with no arguments. For the bean-class factory, the class must render through ClassObjectFormatter as its fully qualified name, not as "class ...". For the parallel-methods factory, both executables must appear in order. The existing test style, which also checks that the first trace frame is the caller's method, is worth extending to at least one of these factories.